A test in TaskManagerTests that resumes a task and then checks the persisted processed count is flaky. It can read the saved file before the final save lands and see a stale count. The test should wait until completion is actually persisted before asserting.

Right now the test releases the step and then polls `_manager.Get(task.TaskId)!.Status` until it reads Completed. After that it loads the task from `_persistence` and expects `ProcessedCount` to be 2. The manager marks the task Completed in memory first and saves afterwards, so the poll can succeed in the gap between those two steps. The load then returns the earlier file. Waiting longer, or polling the persisted file itself, would hide the race without tying the test to the save.

The manager raises `TaskChanged` after it saves. So I subscribe before calling `step.Release()` and complete a `TaskCompletionSource` when a state with Completed status comes through. I use `TrySetResult` in case the event fires more than once. The wait is capped at five seconds so a missing event fails the test instead of hanging it. I should confirm the manager really raises the event after the save. The assertion on 2 stays the same.